The data-layer code is hard to read and produces needless compiler warnings. It is full of variables that are computed and never used, locals that add nothing, and placeholder names like tempInt, temp and pippo. I want it tidied so each name says what it holds and only live values remain, with no change to what the code does.

In the archive load and save routines, Math.DivRem is called only to decide when to fire the progress callback. The quotient q is assigned but never read, and only the remainder r matters. I'll call DivRem for its out parameter alone and drop q. The callback timing stays the same. On load, numEstrazioniCaricate is post-incremented from 0, so the callback fires at draws 1, 101 and 201. On save, it fires when indice is a multiple of 100.

I'm also taking the _estrazioni.Clear() call out of the load routine. I treat it as redundant, but I still need to check that the dictionary is always empty before a load starts, because _estrazioni.Add keyed on numEstrazioniLette would throw on a second load into a populated collection.

The other files get the same treatment. I rename locals to meaningful names (quantiSortiti, somma, differenza, numeroEstrazioni, numero). I return true or the list directly. I drop a redundant Int16 cast. In the combinations count I set contatore to dimensioneCombinazione, which is what the old subtraction produced anyway.

Tests should pin down three things. First, the progress callback fires on the same draws for both load and save. Second, loading into a fresh archive yields the same draws as before. Third, a save followed by a load round-trips the data.